The stalker enemy no longer builds against the current navigation and wind code. Its chase check and its post-move attack check still refer to path-link and wind-result names the other entities have stopped using. It should compile again and behave as before: stop chasing when no usable link exists, and attack only when the wind did not move it.

In StalkerEntity, the chase step asks myCubeFace for a FIRE-mask link to m_NextTileToMoveTo. It falls asleep and drops m_TargetToChase when any of three things holds: the link is LinkType.NO_LINK, the link is BLOCKED, or m_TargetToChasePath.Count is larger than m_NumTilesDistanceToStartChase. The attack step runs OnEnterAttackState only when m_MoveByWind.OnTurnAction(BEFORE_MOVE) equals default(MoveableByWind.BlewType). The companion, moveable and operation detector entities now all use a single "no link" value, LinkType.NONE, in place of INVALID and EMPTY. The patrolling and straight-line entities compare the wind result against MoveableByWind.MBWActionState. So the stalker's two names are out of step with the rest of the codebase.

I'll switch the link check to LinkType.NONE and the wind check to default(MBWActionState). The BLOCKED and distance conditions stay as they are. Keeping the default(...) form avoids naming a member here. It does depend on the zero member of MBWActionState meaning "not blown", which is probably NOT_BLOWN, judging by the patrolling and straight-line entities, but I still need to check the enum order. A test should pin two things: the stalker falls asleep when the path link is NONE, and it attacks in the same turn only when no wind moved it.